File creation and modification times are stored as local wall-clock values when they are read from disk, and they are applied the same way when written back. If a file moves between machines in different time zones, or the clock crosses a daylight-saving change, the restored timestamps shift. Times should be kept and restored unambiguously in UTC.

Right now GetFileOptions fills FFileCreated and FFileModified from File.GetCreationTime and File.GetLastWriteTime. Both return local time. The matching setter passes the same fields to File.SetCreationTime and File.SetLastWriteTime, which also read them as local time. The values probably get serialized and carried to another machine. Once the sender and receiver disagree on offset or DST, the file ends up off by hours. I am switching both sides to the Utc variants, so what gets stored is an absolute instant and the local zone drops out. I also need to update the summary comment, which currently says the times are read as local.

The setter only applies a time when its ToOADate() is nonzero. That check does not depend on the time zone and stays as it is. A stored value that came from older local-time data will now be read as UTC, so I should check whether anything persists or compares these fields. A test should read a file's times, set them on a second file, and check that the UTC times match. It should do this under a non-UTC time zone if that is possible.